Acquiring sample data fails when a calibration row has no recorded NumPoints, or when a calibration table such as Calibration_DO has fewer point columns than pH. Loading should succeed, and any AutoDetect flags beyond the points actually calibrated should come back empty.

The loop that tidies the calibration tables reads each row's NumPoints as a string and passes it straight to Convert.ToInt32. A NULL comes through as an empty string, which throws. It then writes DBNull into P5_AutoDetect, P4_AutoDetect and P3_AutoDetect without checking that those columns exist. That works for the pH table, but a table with fewer points, probably Calibration_DO, has no such columns and the write fails. I will skip rows whose NumPoints is empty, since there is no count to compare against, and guard the P5, P4 and P3 writes with Columns.Contains. P2 and P1 stay unguarded because every calibration table should have at least those two.

The test needs a PH row with a NULL NumPoints (ID 10) next to a normal one (ID 11), with P3_AutoDetect set everywhere and P2_AutoDetect set on DO. It acquires samples 1 and 3 in one session and checks two things: the DO row's P2 flag is cleared, and pH calibration 11 loses its P3 flag. This confirms acquisition survives both cases and still clears flags past the calibrated points.